The page-count and start-page calculations in the monster selection menu carry redundant float casts, which makes simple arithmetic harder to read. The same noise appears in other scripts. I want these expressions tidied so they read cleanly, and the menu should paginate exactly as it does today: same page count and same starting page.

In the monster selection menu, numPaginasNecesarias is computed by casting both numMonstruos and numMonstruosPorPagina to float before dividing. The start page passed to InicializarPaginacion casts both GestorPartida.nivelSel and numMonstruosPorPagina the same way. Once the numerator is a float, C# promotes the divisor for the division. The second cast is therefore noise: it has no effect on the value. I drop only the cast on numMonstruosPorPagina and keep the cast on the numerator, because that cast is what prevents integer division. Without it, Mathf.Ceil would see an already truncated quotient, and a negative nivelSel would truncate toward zero instead of flooring.

The behaviour should be unchanged. Per the comments, 8 monsters at 6 per page still gives 2 pages, nivelSel 7 still lands on page 1, and nivelSel -1 still floors to page -1. The same cleanup fits the sibling user-monster menu, the screen-height calculation in AspectoPantalla and the camera ratio. The tween callbacks can drop the object[] re-cast, since data.parms is probably already typed as an array. That needs a look before trusting it. A test should pin the page count and start page for those example inputs, including the -1 case.